Several repository behaviours are broken. Asking for a limited number of rows (for example SelectListAsync with top) still returns every row when the read goes through plain entity mapping. Saving through a MySqlDac while DbType is left at its default does not use MySQL for the statements it builds. Nested always-joined navigations are mapped as if they were one level deep, so a cycle of them never reaches the depth guard. After save, refreshed items raise no model event. All four should behave correctly.

In the read path, the branch that calls _EntityMapping(dbService) never passes opt.Top to the service, so the limit is lost there. I will set dbService.TopCount when opt.Top is greater than zero, right before the mapping. Applying it only when positive keeps zero or unset meaning "no limit". A test should check that SelectListAsync(top: 2) returns two rows and the no-argument call returns all three.

LeftJoin always calls CreateEntityMapping with level 1, even when the nested-join loop calls it for a deeper navigation. As a result, the depth counter never grows across always-joined nesting. A self-referencing cycle therefore probably recurses without ever hitting the "too many mapping connections" guard. I will give LeftJoin an optional level argument that defaults to 1 and pass it through to CreateEntityMapping. The nested loop will pass lvl + 1. The default keeps the existing single-level callers, such as the include path in the other file, unchanged. Tests should cover a cycle that throws the guard exception and a multi-level join chain that still maps correctly.

In Save, `type` is read from DbType before the MySqlDac check overrides DbType, so the local keeps the stale default. Moving the read after the override is enough. A test should build a repository with only a MySqlDac, insert a row, and check that the identity and server-filled values come back. Last, when a state item is written back with SetItem and dropped from StateManagersItems, nothing notifies listeners. I will call EntityService.ModelRaiseEvent on the item right after SetItem. It is probably worth checking that this does not flag the item as updated again.